When the customer contract page can't load the military check, the queue entry for the loan, or the contract itself, the error is silently swallowed. The user sees an empty page with no explanation. They should be told the contract couldn't be loaded and to try again later.

Initialize loads the military check, then the queue entry for CustLoan, then builds the contract from that entry's amount and loan config with no discount. The whole sequence sits in a try block whose catch (Exception ex) is empty. Any failure just leaves Contract and SectionList unset, and nothing tells the user why the screen is blank. The doc comment even says failures are swallowed.

The smallest fix that helps the user is to await Application.Current.MainPage.DisplayAlert in the catch. The message should be a generic "Failed" / "The contract could not be loaded. Please try again later." rather than ex.Message, so internal details don't leak onto the screen. I keep the rest of the catch's behaviour: Contract and SectionList stay unset and nothing is rethrown, so callers that await Initialize are probably unaffected. I also update the doc comment to match.

One thing still needs a look. MainPage could be null if Initialize runs very early, and I'm not certain which thread runs the catch; DisplayAlert probably needs the UI thread. A test should check that a failing load raises exactly one alert with this text and leaves Contract null.